When the program starts with no controller listed and a user adds one, the new controller does not come up properly: the caller never receives the main control form that initialization sets up for it. The first controller added from an empty start should work like any other.

InitializeComponents already takes configData and comPort ByRef, and it assigns a brand-new AxMbaxp to comPort so the caller gets it back. ControlMain, though, is passed by value. Because Main1 is a reference type, changes to an existing form's members already reach the caller. A new Main1 assigned to the parameter does not, and the caller keeps Nothing or the old form. That gap probably shows up on the path where nothing exists yet: a start with no controller listed, where the setup code now reuses the empty placeholder row and Communications.Init now creates a SetupInfo when it gets Nothing.

I'm making ControlMain ByRef to match the other out-style parameters instead of turning the Sub into a function with a return value. A return value would only suit one result, and there are already several. I still need to confirm that the body actually reassigns ControlMain. I also need to check that every caller passes a writable variable, field or property, because a read-only expression or a read-only property would silently lose the new form. A test should start from an empty controller list, add one controller, and check that the caller ends up holding the initialized Main1 and not Nothing.